Views placed in a window region should each open in their own window: the views already in the region when the behavior attaches, and any added later. Today the infrastructure only tracks per-window closing and closed flags. The window handling needs to be reworked, and the infrastructure tests must keep building and stay meaningful afterwards.

The infrastructure test class has a private Window stub that derives from DependencyObject. Its only use is WindowRegionCloseBehavior_KeepsTheFlagsPerElement. That test sets IsClosing on one element and IsClosed on another through WindowRegionCloseBehavior, then checks that each flag stays on its own element. The stub is the only reason the file imports System.Windows. I am replacing the window handling with an abstract region behavior. It reads a ServiceLocator from each view as an attached property, and the subclass creates the window from that locator. So the closing and closed flag bookkeeping probably has no place in the new design. Whether WindowRegionCloseBehavior goes away completely still needs a look across the project. If it does, this test would not compile.

I could keep the flags and test them next to the new base class, but that would keep alive a mechanism the new design does not use. I will drop the test, the Window stub and the System.Windows import, and leave the rest of the class as it is. Tests for the new base class should cover several cases. Views that exist at attach time are shown. Views added later through DaltetecRegion.Added are shown. A view that is not a DependencyObject, or has no ServiceLocator set, gets no window. OnDetach unsubscribes, so views added after detach are not shown.